In the back-button handling that closes the souvenirs interface, the lambda passed to GetTopView names its parameter `view1`, an unclear, numbered-looking name. It should read naturally, as `view`, so the predicate is easier to follow. Behaviour must stay exactly the same.

Inside the callback given to WorldTourMenuManager.CloseSouvenirsInterface, the code asks UIService.Instance.GetTopView for the top visible view whose HardwareBackButtonResponse equals View.HardwareBackButtonSupport.Respond. The predicate's parameter is called `view1`, which suggests a clash or an auto-generated name and makes the line harder to scan. I want to rename it to `view`. This is purely cosmetic: the condition, the requireIsVisible flag and the later comparison of topView.GetType() against WorldTourMenuUIView all stay as they are.

The one thing to check is that `view` does not shadow an existing local or parameter in the enclosing method or outer lambda. In C# that would be a compile error, so the compiler will catch it, but I should still look at the surrounding scope before choosing the name. A test adds nothing here beyond a clean build. I am also leaving the noted possible null from GetTopView alone, since this change is not about behaviour.